On the exchange page, choosing a category filter (for example dolls) and then making an exchange does not hold up. Once the reward message is dismissed the list reloads and shows every offer again, with coin offers mixed back in. If reloads overlap, their answers can also pile into the same list. Separately, an offer that has not opened yet gives no hint of when it starts. The reloaded list should keep the chosen filter, and a future offer should show its start time and not be exchangeable.

In ExchangePageUI the reload loop adds every unexpired product to both the full lists and filterExchangeProduct/filterExchangeConditionInfo. It also counts activityExchangeCount over all of them, ignoring the current exchangeType. So after an exchange, which calls refreshExchangeProductList, the filtered view quietly widens back to all offers. I will apply the same test the filter buttons use: exchangeType is ALL, or changeType equals it. The tag count goes inside that test too. I am not re-filtering afterward because that would mean a second pass. refreshExchangeProductList also starts new requests without stopping earlier ones, so a late answer from an older reload could append to the fresh lists. I will cancel mainCts and bagCts, create new sources, and cancel them in OnDestroy too, so nothing writes to a page that is gone. Two smaller fixes go along with this: ExchangeChooseButton should use the completed tag sprite when a condition is met, and ExchangeProductInfoUI needs to show the start time of an offer that is not open yet.

The tests should select the dolls filter and wait until the "抓抓币x500" offer is gone. Then they exchange Blue Bear and dismiss the message box through msgBox/cancelButton. After "Yellow Duck(0/1)" appears again, that proves the reload happened, and "抓抓币x500" must still be absent. A second test should open the not-yet-open "Gift card 50" offer and expect "即将开始". It should also check that exchangeTimeText reads as a date and time followed by 开始, and that exchangeButtonImg is still present.